The payment duplicate cleanup on the invoices screen treats two payments as duplicates whenever their invoice, amount and mode match, even if they were made on different days. Genuine equal instalments get collapsed and lost. Only true duplicates, made at the same date and time, should be removed.

Right now the cleanup takes payments with an InvoiceId greater than zero and groups them by InvoiceId, Amount and PaymentMode. Any group with more than one member counts as a duplicate set. The comment even admits that the date is left out. A customer who pays the same amount in the same mode twice, say two monthly instalments, ends up with one payment, and the invoice balance goes wrong. The fix is to add PaymentDate to the grouping key, so payments only collapse when the date and time match too. I'd rather not compare by calendar day only, because two equal payments on the same day are still plausible.

One edge case: if PaymentDate is stored without a time part, same-day instalments would still merge. I probably need to check how it gets set. The code that picks which record to keep in each group should stay as it is. A test should check that equal payments with different timestamps both survive, and that identical ones with the same timestamp collapse to one.